The host that builds the cutscene editor's scene gives each of the area, locator type and locator dropdowns an extra caption label child. The locator selection only needs the dropdowns themselves. They should be created bare, the same way the other widgets here are, so the built scene stays minimal and carries no parts that nothing uses.

Right now the three dropdowns on `CSELocatorSelectionController` come from the private `Choice` helper. It adds a `Dropdown` under the given parent, then creates a `Text` child named "Label" and assigns it as the dropdown's `captionText`. I want the three fields filled straight from `Add<Dropdown>` under `locators.transform`, keeping the same names. Once they are, `Choice` has no callers in this file and should go, along with its summary. Keeping the helper as a one-line wrapper around `Add<Dropdown>` would only hide a plain call. The comment above the dropdowns should also stop saying each one shows its choice, because after this they have no caption.

Before deleting `Choice` I need to search the rest of the project for other callers. I also need to check that `CSELocatorSelectionController` never reads `captionText` and never looks up a "Label" child. If it does either, a null caption would break it. Unity's `Dropdown` probably skips refreshing the caption when `captionText` is null, but I should confirm that setting options and a value on a bare dropdown does not throw. A test should check that all three fields are non-null `Dropdown`s parented under the locator selection with the expected names. It should also check that filling their options and changing their values works without a caption.